The upgrade manager hard-codes its own module name as a string literal at the call where it logs errors, so renaming or reusing it means hunting for literals. The code that opens the service-agreement purchase page also spells out fully qualified type names. I want this tidied, with logging output and page-opening behaviour unchanged.

Right now `LogFailure` passes the literal "UpgradeManager.cs" to `ErrorLogger.LogError`, together with the method name plus "()", the exception message, the stack trace and the exception. I'll put that name in a single private constant at the top of the class and have `LogFailure` use it. Other methods in the class may log with the same literal, so I should search for it and switch them over too. Every logged record must still carry exactly "UpgradeManager.cs" so existing log filters keep working. I'm using a compile-time constant rather than something derived from the type name because the current value is a file name, not a class name.

The purchase-agreement method calls `System.Diagnostics.Process.Start`, using "xdg-open" with the website when the platform is Unix and the URL directly otherwise. I'll shorten both calls to `Process.Start`. That only compiles if `System.Diagnostics` is imported in this file, which I believe it is but will confirm, and if no other `Process` type in scope makes the name ambiguous. The branching and the config lookup stay as they are. A test should check that the logged module string is unchanged. A build on both platforms confirms the name resolves.